Some enum values for truss properties have second names that share the same value. RafterTypes has Spliced, None and Common, and TrussEndCut has Plumb, None, NA and TrussDefault. This makes the code harder to read and the intent unclear. Callers should use only the canonical members, such as SplicedRafter, so the aliases can be retired without changing behaviour.

When this code builds the container properties, it copies entity.Properties.RafterType across. It then takes the splice-location branch only when the type equals RafterTypes.Spliced. Spliced is defined as an alias of SplicedRafter, so the two share a value. The test behaves correctly today, but it depends on a second name for one member. With both names in the enum, it is unclear which is meant, and reflection or ToString can return either. Once the aliases are removed from the enum, this comparison no longer compiles.

The fix is to compare against SplicedRafter directly. The value is the same, so the spliced path, including the empty-splice-location default, runs for exactly the same inputs as before. I don't want to keep the alias as a deprecated member, because the point is a single name per value. Other callers also need updating: None and Common become SingleRafter, Plumb becomes Vertical, and None and TrussDefault become Undefined. A test should confirm that a SplicedRafter entity still reaches the splice branch and that single and stacked rafters do not.